Three things go wrong today. A message shown without a button closes the moment it opens, so a "loading" notice never stays on screen. If the message window cannot be loaded, the caller waiting on it never finishes, and later messages may not show either. And letting go of a tray piece that was already let go can cut off the drag sound of the piece now being held, and its own placing sound. Wanted: a buttonless message stays up until the next message or a hide replaces it. A failed message releases its caller with the error while later messages still appear. A repeated let-go leaves the sounds alone. Tests should pin all three down.

Right now `MessageUI.PresentAsync` sets the text, opens `msgWindow` and shows or hides `btnMsg`. It waits for a click only when there is a button, and then calls `msgWindow.SetActive(false)` either way. So a buttonless message is gone as soon as it appears. The old comment even tells callers to keep such a window hidden and shown by other means. On top of that, the queue loop in `UIManager` calls `HideAsync` after every present. To fix this, I move the window close inside the button branch, and the loop hides only requests that have a button. A buttonless caller is released once its message is shown, not once it is hidden. The next message reuses the same `MessageUI` and overwrites the text, and a hide still closes it.

The same loop has no error handling. If `EnsureGlobalUIAsync<MessageUI>("Message")` throws, the caller's completion source is never set, so that caller waits forever. The exception also probably escapes before `isProcessingMessageQueue` is reset, which would stall every later message. I wrap each request in a try/catch and pass the exception to `TrySetException`, so the loop goes on to the next request. I keep the failure per request rather than clearing the whole queue, because one broken load should not throw away messages that might succeed.

The drag problem is fixed elsewhere, probably in the piece's mouse-up handling. Each let-go seems to hand the shared drag sound back again, so a second `OnMouseUp` on a piece that has already gone back to the tray stops whatever sound is playing at that moment. That includes the held piece's drag sound and the new placing sound. The hand-back has to happen only once per drag. I still need to check exactly where the sound is stopped.

For the message test, I boot, load "lvlTitle" and initialize against the Canvas. I show "讀取中" without a button and check that the window is active, the button is hidden and the text is right. Then "完成" should take its place, close on a click and deactivate the object. For the failure case, I destroy the message object, run a frame and swap the "Message" prefab in Engine's private `prefabs` table for a bare GameObject with no `MessageUI`, so the load fails. The call must end faulted, not hang. After I restore the prefabs with `Scenes.RegisterAll`, another message must show and close. That proves the loop survived.

For the drag test, I start a game and wait until the HUD animator stops. I drag the first tray piece at a mouse position of (100, 100), which should be off the board, let it go and wait a second. Then I hold the second piece and send another `OnMouseUp` to the first. After a short wait, the clips "方塊移動時" and "放置方塊音效" must both still be playing among the `SoundManager`'s audio sources.